In the test helper that builds a scene with a UI component, the component's private Button fields are never filled in. Tests that load a UI with private serialized buttons therefore see null buttons. They should get the scene's real child buttons, so they behave as they would at runtime.

At present the helper creates a GameObject and adds the UI component of type uiType. It parents it under the scene, calls SceneBlanks.Fill(scene), then ticks EngineLoop. Nothing assigns the component's private Button fields, which in a real scene the serializer fills from the inspector. Any UI code that subscribes to those buttons or touches them probably works against null. Rather than write per-type setup code, I can use reflection over uiType's non-public instance fields whose type is exactly Button. Each one gets the child Button found by TestScene.Child under the UI's GameObject, keyed by the field's name.

This relies on the naming rule that child objects carry the same name as the field. I still need to check whether TestScene.Child creates a missing child or fails. The assignment has to happen before SceneBlanks.Fill and the tick, so that Awake/Start-style setup sees the buttons. Only exact Button fields are handled. Subclasses, public fields and inherited private fields are left out, because the type check is exact, only NonPublic fields are requested, and GetFields does not return private members declared on base types. A test should pin down that a UI with a private Button field ends up with a non-null button whose name matches the field.